On the research screen, tapping the Lack button when resources fall short brings up a confirm that offers the market. Pressing OK on that confirm does nothing visible; it only writes a debug log line. Pressing OK should open a market information popup that shows a title, a tip and a close button, so the player actually reaches what the confirm promised.

Right now TerritoryScene.ShowMarketInfoPopup only calls GL.Inst.DebugLog, so the OK on the LackResourcesConfirmTitle alert goes nowhere. The existing PlayerScreenTests step taps Lack, checks the alert title and then dismisses with CancelBtn. That means the OK path has never been exercised. I'll add a small popup on PopupBase. Its InitScripts sets TitleLabel and TipLabel from LocalStringMgr using PopupType.MarketInfoPopup and wires CloseBtn to ClosePopup. ShowMarketInfoPopup then shows it through PopupMgr.ShowPopup. This follows the existing popup pattern, so I am not going back to the confirm's callback to do anything special, and the scene method stays the single entry point. I still need to check that the OK callback really routes to ShowMarketInfoPopup, and that a prefab and a localized title exist for the new popup type.

In the test, I'll tap OkBtn instead of CancelBtn and fetch the popup with Play.Popup. I'll assert that its TitleLabel matches GetPopupTitle for MarketInfoPopup. That lookup may return null, so I compare against the value coalesced to an empty string, which should match what the label ends up holding. Then I tap CloseBtn, so the later steps, such as the over-a-month request check, start with no popup left open.